The ADCS certificate service no longer builds against the current SCEP library and COM helpers. The SCEP client constructor is now called with just a service URI and an HTTP handler. Its certificate request now asks for key encipherment and digital signature as separate yes/no choices instead of a key-usage flags value. The ADCS request-message helper also needs the provider type and machine context. SCEP and ADCS enrollment should keep working as before.

Today the SCEP path builds `new Client(serviceUri, httpClientHandler, null)` and passes `CertificateUsageExtension.ToKeyUsageFlags(certificateTemplate.CertificateUsage)` straight into `GetCertificateAsync`. The library's client now takes only the URI and the handler, and it expects two booleans. I'll use the fully qualified `Dratavo.Cryptography.Scep.Client`, which removes any doubt about which `Client` is meant. I'll compute the key-usage flags once and pass `HasFlag(KeyEncipherment)` and `HasFlag(DigitalSignature)`. The generic SCEP manager needs the same adaptation. Any other usage bits in the template simply can't be expressed through this call anymore. That is probably acceptable for SCEP, but worth a note.

In the ADCS path, `RequestHelper.GetRequestMessage` is currently called with only the template, the macros resolver and a named cancellation token. It should now also receive `ProviderType` and `MachineContext`, so the key is created in the context this service is configured for. Elsewhere, `ComObjectFactory.CreateComObject` results are assigned with `var`. If the factory now returns `object`, the later late-bound calls won't compile. Declaring those locals `dynamic`, here in `CreateRequest` and in the CMC helper, keeps them late-bound. Tests should pin down that a template with encipherment-only or signature-only usage maps to the matching pair of booleans. They should also check that the ADCS request is built with the configured provider and machine context.